The chart mouse/scroll test in Quantification.Tests builds the same reflection lookup for ScrollBar's non-public OnScroll method twice: once inside the `using (Show(chart))` block and once after the chart has been closed. The duplicated, multi-line expression makes the test harder to read and to keep in sync. I want the lookup done once and reused for both scroll simulations. The test's behaviour and assertions should stay exactly as they are.

Right now the test simulates a thumb drag on `chart.HScroll` in two places. Each place calls `typeof(ScrollBar).GetMethod("OnScroll", BindingFlags.NonPublic | BindingFlags.Instance)` and then `.Invoke` with a `ScrollEventArgs` of type `ThumbPosition`. The first call, inside the shown chart, scrolls to `bar.Maximum - bar.LargeChange + 1` and is followed by `Pump()` and a check that `ViewXMax` is about 9. The second call comes after disposal, uses 5000, and checks that `ViewXMin` stays 0. The binding flags and method name are identical in both, so the repetition adds nothing. A typo in one copy would also give a null `MethodInfo` that only fails at invoke time.

I plan to hoist a single `MethodInfo onScroll` just after the chart is built and before the `using` block, so both call sites can reach it. Doing it there, rather than in a shared helper, keeps the change local to this test. The `MethodInfo` is resolved against `ScrollBar`, not the chart instance, so the later call on the disposed chart's `HScroll` behaves exactly as before. The arguments and assertions stay the same, so the test should pin down the same two things as today: the scroll lands near the right edge, and scrolling after close leaves `ViewXMin` at 0. The related Forms edit, which moves `theDialog.Dispose()` out of both branches into one call, is a similar tidy-up and should not change behaviour.